The CPF/CNPJ check on the code-entry form in Galravan.CodeValidator has no automated coverage. A known-valid CPF should be accepted, and the same number with a wrong final check digit should be rejected. Without a test, a regression in the check-digit logic could slip through unnoticed.

The component tests already exercise other pieces, such as reading the current project and drawing from Dratevio.cfg. Nothing pins down frmEnterCode.ValidateCnpj_Cpf, though. The return type of that method still needs a look. Because of that, I wrap the result in CBool, which works whether it returns a Boolean or something convertible like a String. I open the form in a Using block so it is disposed even if an assertion fails.

For the fixture I use an 11-digit CPF, 52998224725, which should pass the check-digit algorithm. I pair it with 52998224724, which differs only in the last digit. That pairing isolates the second check digit, so a routine that only checks length or format would fail the test. The test covers the 11-digit CPF path only, not 14-digit CNPJ or input with formatting characters. Those cases could get their own tests later.